The payroll-statement block flag has been renamed project-wide, but the employee selection form still resets it under its old name, so it no longer builds. Its employer list loop also relies on an untyped variable. The form should compile again with unchanged behaviour.

On every call, the form resets the report flags. It sets blokLoonStaatWettelijk to True and the other blocks, including the LogiSal statement block, to False. The Select that follows then switches on whatever block the chosen report needs. The print form and the CSV export now check the flag under its new SelnoDor name, so the assignment here has to use that name too. It stays False, so the reset behaves exactly as before. I am not touching the CSV routine LoonstaatLogiSal2Csv, which keeps its name. I still need to search for any other place that uses the old flag name.

In the employer list, For Each wg In objWgs declares no type. Without Option Infer that either fails under Option Strict or binds wg.nummer and wg.naam late. I will type wg as objListWerkGever, but I first need to confirm that this is the element type of objWgs. A test should check two things. First, a report that does not need the block leaves it off. Second, lst_WerkGevers fills with "nummer naam" entries in the order set by Sorteer.